The scroll bar control no longer fits the code around it, so the project does not build. The grids, the search list and the code editor refer to the bar, and to its namespace, by names it does not have. They build a vertical bar by handing it the control whose wheel input it should follow, or nothing. They also read and set its page size through calls it does not offer. On top of that, the bar's mouse handlers store pointer coordinates in integer fields but receive fractional values. I want the bar to match what its callers expect, so the solution compiles again and scrolling works as before.

Right now the bar lives in GmsManager.Controls as CustomScrollBar, with an AuxValue field and a HandleMouseWheel method that just forwards to OnMouseWheel. Other code already uses different names. The settings helper is referred to as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE. The search list calls EAGANLCNJHAFOEOIEAKBNIEHCKKELEMBAJDB on the grid's scroll bar to set the step to the visible row count minus 3. Where these odd names come from is unclear to me. What matters is that they are what the callers compile against, so the bar has to answer to them.

I could rename every call site back to CustomScrollBar and friends. But the grids, the editor and the search list all agree on one set of names, so changing this one file is the smaller and less risky move. The bar moves into the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace, the class becomes PCHDEMNCCHFHCFANGFGNACCIENCKIPBNOEEF, and the finalizer is renamed to match. AuxValue and the wheel forwarder take the names the callers use. The forwarder keeps its body: it still just calls OnMouseWheel with the event.

Callers create the bar from a control, so it needs an internal constructor taking a Control. That constructor sets ScrollOrientation to Vertical and passes the control to Initialize. Initialize probably wires up the wheel source and the timers, and I still need to confirm it accepts null, because callers pass null for a bar with no wheel source. For the page size I add a plain getter and setter pair around the existing LargeChange property instead of exposing a new property. This is what the search list's call shape expects, and it leaves any logic inside the LargeChange setter, such as the UpdateThumbMetrics call that sits nearby, on the same path. Both methods stay NoInlining like the rest of the class.

The coordinate problem is separate. MouseEventArgs.Location gives fractional coordinates, but mousePosition is an int, so OnMouseMove, OnMouseDoubleClick and OnMouseDown each need an explicit cast on both the X and the Y branch. The cast truncates toward zero. A pointer at 9.7 becomes 9, so in the worst case a position sitting just past a boundary is treated as the pixel before it. The comparisons against buttonSize, trackEnd and thumbPosition are all whole pixels, and the thumb position is computed with Ceiling, so a sub-pixel shift only matters exactly on an edge. I accept that. Slightly negative positions during a drag truncate to 0 instead of -1, which still counts as the decrease-button side.

The other files have to agree with all of this. The merge form's file panel and the editor's folding margin reference the same settings-helper namespace. The merge form's file panel now gets its settings helper through a constructor. I still need to check every remaining use of CustomScrollBar, AuxValue and HandleMouseWheel across the project, since any I miss will fail the build under the old names.

A test should create the bar with a null control and confirm it comes up vertical without throwing. It should check that setting the page size through the new setter reads back through the getter and matches LargeChange. It should also send a mouse-down at a fractional Y just inside the decrease button, and another just past trackEnd, and confirm the pressed part is the decrease and increase button respectively. Finally, a wheel event sent through the renamed forwarder should change the value the same way a direct wheel event does.